Water layers named in the grain settings are not matched when their names have capital letters, such as a layer called "Water". They are logged as missing and left out of the water mask. Layer names should be matched exactly as the user writes them.

Today the loop over `c.WaterLayers.Value` uses the shared `Split` helper. That helper probably lowercases its output, because it also serves the keyword lists, which are matched without regard to case. `LayerMask.NameToLayer` is case-sensitive, so any layer name with a capital returns a negative index. The entry then gets the "does not exist, ignored" log line, and `_waterMask` never gets that bit. I don't want to change `Split` itself, because the keywords still rely on the lowercasing. Instead, the water-layer list gets its own split on ',' and ';' that drops empty entries and keeps the case. I trim each entry before calling `NameToLayer`, so spaces after a separator still match. I should check that these separators are the same ones `Split` accepts, so existing configs parse the same way.

One edge case is that the log message still prints the untrimmed `layer`. A missing name may therefore show up with stray spaces inside the quotes, which is harmless. A test should set a mixed-case layer name such as " Water" after a separator and check that its bit appears in `_waterMask`. It should also check that an unknown name is logged and ignored.